The hotspot editor page in the host-built scene is missing its editing container, so a slide without a video cannot hide the player, hotspot list and details together. The video player, hotspot list, slide toggle and details all need to sit inside that container, with the simple and advanced details inside the details area. The lesson editor tests for the hotspot tab depend on this layout.

Today the host wires up the lesson editor like this: the slide card's videoDropdown gets a persistent listener to OnVideoSelected, the AdvancedHotspotDetails component is fetched from the HotspotEditUI on pages[3] and deactivated, and its pauseResumeDropdown gets its three choices. Nothing puts the hotspot editor's parts into a hierarchy. HotspotEditUI probably hides its editingContainer when the slide has no video, but the player, the list and the details are not children of it. Hiding that container then leaves them visible.

I take the editingContainer GameObject and the container component's transform from HotspotEditUI. I reparent videoPlayerUI, hotspotContainer, slideToggle and container under editingContainer. I reparent simpleHotspotDetails and AdvancedHotspotDetails under container, picking them out by the "Details" suffix. I keep worldPositionStays false so local layout is preserved. "container" does not have to be moved before the details, because each SetParent only links transforms. Wiring this once in the host keeps it next to the rest of the UI setup and avoids changing the component. I still need to check that editingContainer and container are serialized fields that Get can reach, which is probably the case. A test should load a slide without a video and confirm that the player, the list and both details are inactive in the hierarchy. It should then confirm they appear once the slide has a video, with the simple details shown and the advanced ones hidden.